The battery tab has a label field named `labePbat`, with a letter missing, while the other labels follow the `labelXxx` pattern. The same kind of misspelling shows up elsewhere, for example a noise hysteresis slider named `switchSliderNoiseHystersis`. These names make the designer code harder to search and read, and they invite more copies of the mistake. The names should be spelled correctly. Nothing visible or behavioral should change: the "Pbat" label keeps its position, size, tab order and text.

The designer code declares a `Label` field `labePbat`, creates it in `InitializeComponent`, adds it to `tabPageBattery.Controls`, and sets its Location (145, 272), Size (45, 15), TabIndex 93 and Text "Pbat". Its `Name` property is also "labePbat". Every other label around it, such as `labelPbatVal` and `labelIbatVal`, uses the `label` prefix, so this one breaks the pattern. I'll rename the field to `labelPbat` in every place it appears: the instantiation, the `Controls.Add` call, the designer section comment, the property assignments, and the `Name` string. The field declaration lives in the partial class's declarations section, so it must change too, or the build will fail.

I'm using a plain rename rather than deleting and recreating the control, because a rename keeps the layout values exactly as they are. I'm changing the `Name` string along with the field so the designer stays consistent. That string could matter if anything looks the control up by name, such as `Controls.Find`, a resx entry or a localization key, so I still need to search the project for "labePbat" in event handlers and resources. The hysteresis slider gets the same rename in its own form in this pass. A compile is the main check. Beyond that, a quick test or visual check should confirm the battery tab still shows "Pbat" at the same spot and that nothing references the old name.